When I scroll to the top of a referral chat, older messages never load. The scroll handler raises one paging value, but the hub call that fetches messages reads another, so the same page keeps coming back. Scrolling up should fetch the next older batch.

When the messages view's vertical scrollbar reaches zero, the handler sets isScrollUp, adds 10 to offset and calls HistoryReferralBindChat(ToOffice, patient). Inside the binding path, the hub call CallBindBussinessChat is invoked with limit and newoffset, not offset. An existing comment there already notes the mismatch: paging depends on how the two values relate. Nothing in the scroll handler connects them, so newoffset probably never moves when the user scrolls up, and each request asks the server for the same slice.

The smallest fix is to increment newoffset in the scroll handler, since that is the value actually sent to the hub. Once that is done the comment describing the discrepancy no longer applies and should go. I still need to check the other places that use offset, and where newoffset is reset when the user switches chat or patient. Otherwise a stale offset could carry over into the next conversation. A test should scroll to the top twice and check that CallBindBussinessChat receives newoffset values 10 apart.